The firmware updater's command-line tests only cover bad input. Nothing checks what happens once a real update command gets past argument parsing and reaches a port that opens. The case we care about is UPDATE_ALWAYS on COM4 with a firmware file that isn't there. The updater should check its prerequisites, fail, go straight to cleanup without ever scanning, and exit with the general ERR code, writing the same code to its return-code file. This needs a test that runs on Linux under mono, without real serial hardware, so the early-exit path can't regress unnoticed.

Right now the bad-input test builds its own ProcessStartInfo inside the loop. It runs mono on the built LCMFirmwareUpdater.exe with MONO_IOMAP set to all, closes stdin so the closing prompt gets nothing, and reads stdout to the end. It then checks three things: the process exits within 20000 ms, the exit code equals ERR_INPUT_ARGUMENTS, and the return-code file under LocalApplicationData holds that name. It never sets a working directory, so the child inherits whatever folder the test runner happens to use.

A second test needs the same launch-and-check sequence, but with a different expected code. It also needs a chosen working folder. The reason is how mono opens "COM4" under IOMAP: it opens it as a file of that name in the working folder. If I put a symlink called COM4 there, pointing at the pseudo-terminal from Pty, the updater gets a port it can actually open. So I'll pull the sequence out into a private helper. It takes the arguments, the working folder and the expected UpdaterReturnCode. It compares the file contents with expected.ToString() rather than a literal string, and it returns the output so callers can assert on it. Copying the block a second time would only let the two copies drift apart.

The bad-input cases then run in a fresh Pty.TempFolder(). I need to check that helper is there and hands back an empty, unique folder. The fresh folder is actually an improvement for the COM4 case. A stray COM4 left in the runner's directory can no longer make that port openable and quietly change the result.

For the new test I'll open a Pty and create the link with ln -s, waiting for it to finish. Then I run "UPDATE_ALWAYS COM4 path/app.bin" and expect ERR. The relative firmware path doesn't exist in the temp folder, which is probably what fails the prerequisites. I should confirm that, so the test doesn't pass for some unrelated reason. The Pty has to stay alive for the whole run, so the call sits inside its using block.

The test should pin down the order of states, not just the exit code. The output must contain "State change to CHECKING_PREREQUISITES", and that must come before "State change to CLEANUP". SCANNING must never appear. One edge case is the index comparison. I assert Contains first, so the left index is never -1. If CLEANUP is missing, its IndexOf is -1 and the less-than check fails, which is the right outcome. The 20000 ms wait still guards against a hang on the pseudo-terminal, and deleting the return-code file before each run keeps an earlier result from being read.